Several problems in the wash mini-game and the step tester need fixing. A GameStepManager placed on an object that already has a camera never builds its front and behind cameras, so only the main view follows each step. StartStep reaches a step more than once, once for every finished camera tween. When more than one MiniGameTester wakes at the same moment, the step tester should still leave exactly one tester and one manager running. The foam's dirt figure also assumes a fixed 40 patches instead of the real count. Each behaviour needs a test.

PrepareCameras in GameStepManager only builds anything when the manager's object has no camera. In that case it adds a Camera and AudioListener, makes a front camera at depth 2, sets its own camera to depth 1 and tags it MainCamera, then makes a behind camera at depth 0. When a camera is already there, none of that runs. frontCamera and behindCamera stay unset, and the code goes on to CopyCameraViewSettings with the first step's frontCamera. A manager put on an existing camera object therefore has no trio. I think the missing piece is only the extra cameras, so the fix is to keep the conditional for adding the Camera and AudioListener and run the rest of the setup every time. I prefer this to forcing callers to use a bare object, because placing the manager on a camera is a natural thing to do.

The double StartStep comes from OnTween. Each tweened camera's move and its turn both name OnTween as onComplete, and OnTween sends StartStep without any check. One step with three cameras can fire it many times. Counting the expected completions would break as soon as the number of tweened cameras changed. I'll use a stepStarted flag instead: it is cleared where the next step is taken off the list and PrepareStep is sent, and set the first time OnTween runs. The flag must be reset on every advance, or later steps would never start.

MiniGameTester.Awake destroys itself whenever FindObjectsOfType returns more than one tester. Two testers that wake together under one parent both see two and both destroy themselves, which leaves no tester at all. The rule should be that a copy steps aside only if another tester is already running. It will check each found tester's active state and destroy itself on the first one that is set. Whether the waking tester can see its own active state at that point still needs a look, but the test will settle it.

BubbleManager computes completion by dividing by BUBBLES_LIMIT while it checks completion against foam.Count. If the two differ, the dirt figure is wrong. It should divide by foam.Count. The wash test should compare against the real count instead of 40, casting to float so integer division can't sneak in.

In the tests, I'll pull the three-step setup into a Steps(all) helper that builds steps 2, 0 and 1 with main cameras and, when asked, front and behind cameras at y of 1 and -1. The tester test will put two testers under a parent that is probably built inactive, then activate it so both wake together. After running it will assert there is a single MiniGameTester and a single GameStepManager. It will also assert that step 0's messages are exactly PrepareStep then StartStep, which pins the once-only start.

A new test will put a Camera and a GameStepManager on one object, initialize at step 0 and run past the one-second tween. It should find step 0 started exactly once and exactly three cameras in Camera.allCameras. Their sorted heights should be -1, 0 and 1, so each camera has moved to its counterpart in the step, and the object's own camera should be Camera.main. That covers both the missing trio and the tagging.